Today the AutoTune main window runs only as far as the description and countdown screens. There is nowhere to run the stress pass, see the result, save it or restart, so the flow stops halfway. It also doesn't notice when the last tuning run never finished. That happens, for example, when the machine locked up during a pass. In that case the window should open straight on the result and mark it as failed, instead of starting over at the description. The window should also wear the product line's colours and artwork rather than the default look.

Right now MainWindow's constructor calls InitializeComponent and then always shows AppFeatures.Description. ShowFeature switches on the feature and builds the screen for each step it knows. The countdown screen closes the window on exit. There are no cases for the stress test, the result summary or the reset countdown, so the later steps of the flow have no screen behind them. The window also never sets its background, border, title bars or logo art, so it keeps whatever the XAML gives it.

The interrupted-run case is what makes this more than wiring. The optimization writes a run flag and the ratio through ProcessorSettingRecord before a pass. If the pass hangs the machine, nothing clears that flag. On the next start, a flag that is still set is the only sign that the previous run failed. So the constructor should build a ProcessorSettingRecord and check IsEnableRunFlag(). If it is set, it jumps to AppFeatures.ResultSummary and marks the run as failed. Otherwise it shows the description as before. I'd rather read the record directly here than add a separate "crashed" file. The record already holds this state, and the tests already check that the flag stays set through a pass.

To carry "failed" into the result screen I'm adding an optional bAutoTuneFailed parameter to ShowFeature, defaulting to false, so the existing calls don't change. StressTesting wires two paths. ExitButtonClicked goes to the result normally, and Overheat goes to the result as failed. ResultSummary gets built with a null first argument and the flag. Back returns to Description. Exit calls Save and then moves on to ResetCountdown. The reset screen closes the window on both Start and Exit. That works because the screen itself asks for the restart when it is unloaded, and closing the window unloads it. Either way out leads to the same restart, so I don't need two separate handlers that each trigger it. I need to confirm that the unload behaviour really holds in ResetCountdownUserControl. It also still needs a look whether Save, or the reset, clears the run flag. If neither does, the app would keep reopening on a failed result after the restart.

For the skin, I'll add ApplySkin(MotherboardProductTypes), called with Default before the first screen is shown. It fills Background, BorderBrush, both title borders, the app logo, the company logo and the banner from AppColorThemeFinder. The art lookups hand back the natural width and height through out parameters, so a small ShowArt helper sets Fill, Width and Height on each Rectangle. Otherwise every rectangle would repeat the same three assignments. The XAML has to provide leftTitleBorder, rightTitleBorder, appLogoRectangle, companyLogoRectangle and bannerRectangle, and the new using directives cover System.Windows.Media and Shapes, SkinColor, SettingRecords and Themes.

Edge cases: an Overheat raised after the user has already left the stress screen would call ShowFeature again, so the stress control probably has to stop raising events once it is unloaded. That is worth checking. The null passed to ResultSummaryUserControl has to be a value that control accepts.

The UI itself can't be unit-tested without WPF, but the jobs behind it can. A test should pin down that after a pass completes, the run flag is still set and the recorded ratio matches what SetRatio wrote. That is exactly what this startup check depends on. Another should check that a hot CPU ends the pass with Overheat rather than TestCompleted. A third should check that saving the result writes the tuned groups to every profile when no profile is current.